The tooltip delay timer sits behind an interface named `c`, whose two members are both called `a`. That makes the tooltip code hard to read and review. Only the overloads tell "restart the countdown" apart from "halt, re-time and optionally dispose". The interface and its members should have names that say what they do.

Today `DelayTimer` derives from the Windows Forms `Timer` and explicitly implements `c`. The parameterless `c.a()` calls `Start()`. The other overload, `c.a(int interval, bool dispose)`, calls `Stop()`, changes the interval unless the value is -1, and disposes the timer when asked. `TooltipController` holds the timer as a `c`. It calls `a(interval, false)`, `a(-1, true)` and `a(toolTip.InitialDelay, false)` to halt and re-time, and `a()` to restart. At those call sites, telling start from stop rests on argument count alone.

I'll rename the interface to `IDelayTimer` and the members to `Start()` and `Stop(int interval, bool dispose)`, which match what each already does. I'll also update the explicit implementations, the XML comment, the field type and every call in `TooltipController`. Explicit implementation lets these names sit beside the inherited `Timer.Start`/`Stop` without a clash, and the bodies keep calling the base methods. Behaviour does not change, including the -1 "keep interval" sentinel. I still need to search the project for any other implementer or user of `c`. A build is the main check, plus a test confirming that `Stop(-1, true)` keeps the interval and disposes the timer.